Reading a markup layer's name from an ART stream should go through the same ART XML serializer that loading and saving a markup layer use. Today the name-reading path names a separate serializer type. The file-based markup data provider should rely on this shared utility for layer names and the markup index, so names come out the same way layers load.

Right now the utility checks `CanDeserialize` and calls `Deserialize` on `ImGearARTDocumentXMLSerializer`. The markup layer code uses `ART.XML.ImGearARTDocumentXmlSerializer`, which is spelled differently, so the two paths probably don't agree on a single type. I'm moving both onto one serializer, `global::A.EFE.C`, and keeping the `as ImGearARTDocumentXML` cast. It's unclear why that type has such a short name. Fully qualifying it with `global::` avoids any clash with local namespaces. I'm leaving the existing name logic alone: every level is checked for null and for being empty, so a document with no pages or no groups still falls back to the default name.

Other things have to move with this. The data provider drops its `ParseMarkupNameLine`, `ParseMarkupIndexXml` and `FormatMarkupIndexXml` extension calls in favour of `MarkupLayerUtility`, and imports its namespace. `ReplaceInvalidFileNameCharacters` gets a default replacement of "_". Tests should cover three cases. An ART stream whose first page has a named group should return that name. A document with no pages or an empty group list should return the default name. A non-ART stream should fail `CanDeserialize` and also return the default.